GobalData builds its log messages and its minute:second time string through RuntimeServices.op_Addition helper calls rather than ordinary C# string concatenation. This makes simple code hard to read and ties these spots to a runtime helper library for no reason. Please make these places use plain C# string handling, keeping the log text and the time format exactly as they are now.

In finishFEG the two Debug.Log calls join a fixed prefix with isFirstEnterGame (a bool) and with rcCounts (an int) by calling RuntimeServices.op_Addition. The time-formatting method pads timeMinute with a leading "0" when it is under 10, then appends ":0" or ":" and timeSecond.ToString() the same way, nesting the helper calls. Each of these is just string concatenation, so the C# + operator expresses it directly. For the bool and the int, + calls ToString on the value, which probably gives the same text the helper gave ("True"/"False" and the decimal number), though I should check how the helper converts those types. In the time method every operand is already a string, so only the order of joining matters, and left-to-right + keeps it. I could reformat the time with string.Format or "D2" padding, but that changes more than asked, so I keep the existing branches.

Edge cases: str starts as null only until the minute branch assigns it, so it is never null when the seconds part is added. Other uses of RuntimeServices elsewhere in the file, and whether its using directive can go, still need a look. A test should pin the time string for minute and second values on both sides of 10, and the exact log text for each case.